Every member of the .NET spatial index wrapper throws NotImplementedException today, so any client that opens a spatial index, stores features, runs spatial queries or asks for the bounding box fails immediately. The members are MaxFileSize, Count, Open, Store, Close, Fetch, the Query* family, QueryAll and BoundingBox. The wrapper should pass each operation through to the native spatial index it holds. Native failures should surface as the same FMEObjects exceptions the rest of the library raises, and a null feature argument should give a clear error naming the method. Without this the spatial index part of the API cannot be used.

The class already receives and stores the native pointer in fmeSpatialIndex_ when it is constructed. Every public member is still a stub that throws NotImplementedException, including the MaxFileSize setter and the Count getter. So the wrapper can be created but no call on it does anything useful. The fix is to forward each member to the matching method on fmeSpatialIndex_, with the same lower-camel names: setMaxFileSize, count, open, store, close, fetch, queryClosest, queryEnvelope, queryAll, boundingBox and so on.

The first question is how failure shows up. For the pipeline, the other wrappers use one convention: when a native call returns a success flag, a false result turns into dotNetSession_.NativeError(), which is thrown. I want to follow that here rather than invent something new, so I'll add a small private Check(bool) helper to this class as well. Open, Store and Close pass their results through Check. Fetch is different because it has two results, success and whether a feature came back. I'll assume the native fetch reports the fetched flag through an out parameter and returns success. Check handles the return value, and Fetch returns the flag. The native signatures this assumes still need a look. BoundingBox has no success flag, so I'll treat a null array from the native call as the error case and raise NativeError() for it.

The query methods, Count and the MaxFileSize setter are simply passed through. I'm assuming their native counterparts report no failure, which also needs confirming against the native interface. If any of them does return a flag, it should go through Check too.

Features need handling before they cross to native code. Store, Fetch and every query that takes a feature need the native IFeature* behind the managed IFMEOFeature. The pipeline is gaining an internal static NativeOf(feature, method) helper. It throws FMEOException(0, method) when the feature is null and otherwise casts to FMEOFeature and takes NativeFMEFeature. I'll call FMEOPipeline.NativeOf from here instead of copying the cast, so there is one rule for null handling and the error names the calling method, for example "Store()" or "QueryEnvelope()". One edge case: the cast assumes every IFMEOFeature is our own FMEOFeature. A different implementation would fail with an invalid cast rather than an FMEOException. That is consistent with the other wrappers, so I'll leave it.

Because the members now dereference a pointer, the class must be declared unsafe, as FMEOLogFile is becoming. I need to check that declaration. I also need to confirm that dotNetSession_ is a field available in this class, since Check and BoundingBox depend on it.

Tests should cover a round trip: open, store a few features, and check that Count matches the number stored. Then run QueryAll and Fetch until it returns false, checking that the number fetched equals the number stored. An envelope query should return only the overlapping features. BoundingBox should return the extent of the stored data. Passing null to Store, Fetch or any Query* method should raise FMEOException naming that method, not a NullReferenceException. Close(true) should remove the index files. A failing Open, for example on an unwritable location, should raise the session's native error.